The table cell type in QuickTableControls has two pairs of colour properties that do the same thing. BackColor and ForeColor are plain pass-throughs to FillColor and HighlightColor. Callers across the app use the two naming schemes interchangeably, which makes the cell API confusing and leaves two names for each colour. The aliases should be retired so that FillColor and HighlightColor are the only way to set a cell's colours. Every position, account, market-depth and other panel must keep colouring its cells exactly as it does today.

In the positions code, the price-direction switch colours two cells. One switch sets column 7, the ask, and the other, on item.aoxv, sets column 6, the bid. On an Up tick each cell takes the ValueUpForeColor and ValueUpBackColor of PositionStore.tableColumns[0]. On a Down tick it takes the Down pair. Any other value leaves the cell alone. All of this goes through tsq.Cells[n, true].ForeColor and .BackColor. On the cell class those are only wrappers: BackColor reads and writes FillColor, and ForeColor reads and writes HighlightColor.

Because the wrappers are so thin, removing them breaks nothing in behaviour, but every caller has to move to the underlying names. In this file the change is mechanical. ForeColor becomes HighlightColor and BackColor becomes FillColor in both switches, and the column indices and the source colours from tableColumns[0] stay the same. I could keep the aliases and mark them obsolete, but that leaves the duplicate API alive indefinitely. Dropping them and letting the compiler find every use is more thorough. The same rename is needed in the Accounts row colouring, MarketDepth, AssetAllocation, PortfolioManagement, OptionTrading, ProductRequestsPanel, App.Panels and a second spot in Positions. Other callers probably exist as well, so a full build has to come back clean before I trust it.

One thing to watch is the mapping itself. The "fore" colour maps to HighlightColor, not to something named like text colour, so swapping the two by mistake would invert the cells' colours. A test should pin down that an Up tick on column 7 gives HighlightColor equal to ValueUpForeColor and FillColor equal to ValueUpBackColor. Down and column 6 should be covered too, and the default case should leave the cell's colours untouched.